When the number of clothes or ropes changes between versions, saved unlock states are lost: a stored list whose length differs from the current catalogue comes back empty. Players should keep the unlocks that still apply, with newly added items starting locked.

Today AnalysisClothLockData and AnalysisRopeLockData split the stored string on "/". The first branch probably handles a missing save, building defaults and calling SaveClothLockListData or SaveRopeLockListData. Otherwise the entries are parsed only when strs.Length equals num. Any other length skips that branch, so the method returns an empty list. That is wrong for a player whose save predates a catalogue change, and it probably breaks callers that index by item number.

Rather than rejecting a mismatched save or resetting it to defaults, I want the else branch to always fill exactly num entries. Index i takes strs[i] when it exists and 0 (locked) when it does not, so a longer save is simply truncated. Both methods change the same way. The test stores a 3-entry cloth string and expects six values, 1,0,1,0,0,0. It also stores a 12-entry rope string, asks for 10, and expects exactly 10. This sits alongside the existing case where malformed GameMainData is refused.